When a trophy is won in the field (for example the first one at 5000 steps), the achievement is never synced with the platform's achievement service. The field phase should handle that pending sync every frame, so earned trophies get sent, or get recorded as unsent, instead of being left waiting.

Today the field phase, KEY_DIR_SC_DN in the main switch, only calls run_scr and paint_scr. Winning an achievement sets game_center_access to 1 through gc_notifyAchievement, but nothing in the field reads that request. So the sync state machine never runs there, and the request stays pending. The simplest fix is to call game_center_ctrl(app) at the top of that case, before run_scr, so a request made while the script runs is picked up on the next frame. I am not adding a new phase for this. The controller has to tick while play goes on, and in mode 0 it shows no board.

Other pieces have to come with it. gc_notifyAchievement also needs to queue the in-game notice with notify_req. game_center_ctrl_init must load gc_save at startup. The trophy and notice tables need default rows so that trophy_set_sub has something to index.

A test should walk from 4999 steps to the 5000-step trophy and check several things:
- bit 20 of game_center_save is set and gc_save exists
- the notice title shows
- with no one signed in, game_center_access drops back to 0 and bit 20 of game_center_save_trans stays clear.